Several test classes in BadgeMaker.Tests each build their own card-design archives and test pictures by hand. Each one writes an .scd file under the projects folder, packs it with CardDesignPacker, passes an empty dictionary for the extra files, and keeps its own private Bitmap-to-PNG helper. These copies differ a little from one another: folder names, whether the stream is rewound, how Graphics is disposed. That makes new tests tedious to write and easy to get wrong. The tests should share one way to produce a packed design archive and a solid-colour image, so each test states only what matters to it.

In this file the project-creation helper loops over cardDesigns. For each design it writes a minimal .scd under _projects.Folder/designs/<name>, packs it with Design.Rendering.Utilities.CardDesignPacker.Pack(scd, false) into an archives dictionary, and passes a fresh empty Dictionary<string, Stream> for the other files. Further down there is a private Png(Color) that draws a 4×4 bitmap and returns its bytes, plus Image(Color), which wraps those bytes in a MemoryStream. The other test classes repeat the same pattern under names like Photo() and Png(color, w, h), and they use a "design" folder rather than "designs". The cause is plain duplication. No shared fixture method exists, so each class copies the boilerplate.

I'll move this into the shared TestProjects fixture. An instance Archive(name, scd, compress) writes the .scd under the fixture's folder and returns a name→stream dictionary. A static Picture(color, …, width, height) returns a rewound MemoryStream. A static NoFiles stands in for the empty dictionary. I considered a single static helper that takes the folder as an argument, but Archive needs the fixture's Folder, so an instance method fits better. Here I'll flatten per-design dictionaries with SelectMany and ToDictionary, since Archive returns a dictionary for one design. Duplicate design names would throw in ToDictionary, whereas before the indexer assignment silently overwrote the earlier archive. I'll keep the local Image and Png names because the tests call them: Image delegates to Picture, and Png becomes Image(color).ToArray(). The helper needs to leave the stream readable at position 0, since earlier callers relied on that.

I also have to drop the System.IO and Design.Rendering.Utilities usings where they become unused, and update each caller, keeping the compress flag true where it was already true. The existing tests should pass unchanged. For example, the pixel-colour assertions in the records tests confirm that Picture produces the requested colour, and the project creation checks confirm that the archives still unpack correctly.